The multicalorimeter and thermostat device code writes its RPC product identifiers as bare numbers: 5184, 5185, 5140 and 5142. They appear both where client classes are registered and where incoming clients are checked or described. These copies can drift apart without anyone noticing, and a reader cannot tell what each number means. Each identifier should have one named source, and the device behaviour should stay exactly as it is.

The static constructor here registers TAM3MultiCalorimeterRPC under 5184 and TAM3MultiCalorimeterSupervisorRPC under 5185. In the connect handler the code returns early unless the client is a TAM3MultiCalorimeterRPC whose getExtensiveRPCInfo().idProduct equals 5184. That check must use the same value as the registration, or a unit would be dropped or added twice in the configurator. The thermostat code has the same problem: 5140 and 5142 appear in its registration and again where it builds ExtensiveRPCInfo objects by hand. I plan to replace every literal with a named identifier from one shared place, such as RPCIds. I still need to check whether that holder exists or has to be created. I prefer this to a private constant in each class, because these ids cross class boundaries, and local copies would only spread the duplication around.

The named values must equal the current numbers exactly. PID_TAM2_MULTICALORIMETER is 5184 and its supervisor is 5185. PID_TAM2_THERMOSTAT is 5140 and its supervisor is 5142. I will use the TAM2 names as they are, even though the classes are TAM3; the reason for that naming is unclear. A test should pin down these four values, confirm that each client class is still registered under its id, and confirm that the connect handler still ignores clients with any other product id.